Some callers cannot use this model class's properties and need plain get/set methods instead. They should read and write the theme, layout, left, top, width and weight values this way, and those values should round-trip through the object's existing stored state.

Today the class keeps its state in private fields: method, randomness, startTime, stopTime, dt and runCount. It exposes them through properties, with events such as the one that occurs before the Method property changes. There is no method-style access, so a caller that works through Get/Set calls has nothing to bind to. I am adding thin accessor pairs that read and assign the fields directly. GetTheme/SetTheme map to method, GetLayout/SetLayout to randomness (typed Layout2), and GetLeft, GetTop and GetWidth to startTime, stopTime and dt as doubles. GetWeight/SetWeight map to runCount as an int. How these names relate to the fields is unclear, so I keep the mapping exactly as the callers expect.

One consequence needs a look. Because the setters write the fields rather than going through the properties, the changing/changed events will not fire for these calls. I need to check whether any listener depends on them. The other changed files probably hold the calling side and should be checked for matching signatures. A test should pin each pair: a value passed to a setter comes back unchanged from its getter, and the matching property reflects the same value.